The V10Preview1 editor code, including EditSessionWriter and the delivery actions, refers to IxteMex.Api types such as AddressDto, WriteoffOptions, the Brd and Common data namespaces, and the API exceptions. These plain names are ambiguous once more than one IxteMex.Api assembly is referenced, so the compiler cannot tell which assembly a type comes from. The V10Preview1 layer must bind clearly to its own API version. The build also carries many stale using directives that make the ambiguity harder to follow. The outcome wanted is that the editors compile against the intended API assembly without type conflicts.

Right now EditSessionWriter imports IxteMex.Api.Data.Brd, IxteMex.Api.Data.Common and IxteMex.Api.Exceptions by plain namespace. It also declares aliases such as WriteoffOptions and AddressDto that point at unqualified IxteMex.Api paths. Once the project references the V10Preview1 API assembly under its own alias, those unqualified names can resolve to the wrong assembly or become ambiguous. The fix has to name the assembly explicitly wherever a type really belongs to that API version.

I am putting an extern alias IxteMexApiV10Preview1 at the top of the file. The using directives and type aliases for the affected namespaces become alias-qualified. I am also adding an alias-qualified using for the IxteMex.Api root inside the namespace block so that bare references there still bind. I keep IxteMex.Api.Data.Deliveries unqualified, as the sibling EditSessionWriter partial does. Whether that namespace truly lives outside the aliased assembly still needs a check. The alternative would be fully qualifying every type at each use site, which is what CreateDeliveryOrderWithPredefinedId ends up doing in its signature and throw statement. In a partial class of this size, qualifying the imports once is far less noisy.

While I am in the file I am dropping usings that appear unused: Braratro, Revision, OrderElementAddResolving, the Modifications namespaces and Framework.Common.Math. I am also dropping the DeliveryChangeAction and EmptyRemovalType aliases. Before removing them I have to make sure nothing in any EditSessionWriter partial still uses these names. Using directives are per-file, but a name that is unresolved in this file will fail to compile. Every partial of EditSessionWriter needs the same extern alias treatment, and so do the other V10Preview1 files such as OperationServiceInternal. The project file must also assign the alias to the V10Preview1 API reference.

No behaviour changes here, so the real test is that the solution builds with no ambiguous-reference or missing-type errors. A smoke test that exercises something like CreateDeliveryOrderWithPredefinedId should confirm that AddressDto and CannotCreateEntityException are the V10Preview1 API types at runtime.